The dragon's ground-hit handling is hard to follow. The 3x3 neighbourhood code swaps x and y into oddly named locals and swaps them back in each call, and naming is inconsistent (a capitalised `DragonIndex` parameter, a local called `hit`). Make it readable without changing which cells get hit or how damage is applied.

In `raycastGroundGridForTakingDamage`, `hitX` is read from `gridhit.y` and `hitY` from `gridhit.x`. Each `haveBuildingHit` call then passes the "Y" variable first, so the actual x lands first again. It works, and a comment explains why, but the round trip hides the plain intent: visit the 3x3 block centred on the hit cell. I'll read `hitX` from `x` and `hitY` from `y` directly and pass them in that order, so the same nine cells are visited in the same order. I'll also drop the comment that is no longer needed.

In `haveBuildingHit`, `hit.gameObject` is redundant on a `GameObject`, so I'll call `GetComponent` on it directly and rename the local to `cell`. In `Attackable.act`, the parameter `DragonIndex` becomes `dragonIndex` to match the override signature used elsewhere. That rename is local to `act` and stays the same positional argument, so no callers change. A test should check that the set and order of cells hit for a given `gridhit` is unchanged, edges included, and that damage still reaches the right dragon index.